The project no longer builds because code that checks which team is acting uses different names for the same team. In the turn-arrow gauge and lock code, the player's (Zalronix) team is written one way, while other scripts use other spellings. I want every check to use a single, consistent set of team names. The turn arrow's angles, gauge fill and turn-alarm effects should behave exactly as before.

This class compares the incoming `type` against `ETeamType.ZALRONIX_TEAM` in five places. It picks which angles to interpolate for the percentage calculation. It chooses `MapLock.cMonsterTurnArrowAngle` → `cZalronixTurnArrowAngle` as start and end for the Zalronix team. It starts the `MovingTurnArrow` coroutine on that branch, and drives `mGage.fillAmount` from the un-eased percentage. Once the arrow stops, and only if `GameStatus.IsMyTurn(type)` also holds, it spawns the `TurnAlarmDust` effects. Elsewhere the same concept is written `ETeamType.Player` or `ETeamType.Zalronix`. The references can't all match one enum, so the build fails. I'm settling on one enum with `TeamZalronix`, `TeamMonster` and `TeamObstacle`, and pointing every reference at it. I could add aliased members with equal values instead, but that keeps the confusion alive and makes switches on the type awkward, so I'm not doing it.

Here it is a pure rename. Each condition keeps its operator, so `!=` stays `!=` and the `&& IsMyTurn` guard stays. Any non-Zalronix value, now including `TeamObstacle`, keeps falling through the same non-Zalronix paths as before. Some other scripts now exclude the Zalronix team where they previously excluded the monster team. Those semantic changes deserve a separate look rather than being assumed right. A check should confirm that everything compiles. For the Zalronix team, the arrow should move from the monster angle to the Zalronix angle, the gauge should fill with progress, and the dust effects should appear only on the player's own turn.